When a bug's root transform is rotated, its trigger BoxCollider comes out the wrong size. Often it is much too thin along some axis, so the bug is hard to hit or detect. Mirrored roots already give a positive size. The collider should fully enclose the bug's combined renderer bounds for any rotation, scale or mirroring of the root.

Today the code takes the world-space combined renderer bounds and converts only its min and max corners into root-local space with InverseTransformPoint. The collider size becomes the absolute per-axis difference of those two local points. Mathf.Abs handles mirroring. Under rotation, though, min and max land on a diagonal that no longer lines up with the local axes. The differences then mix world axes, and a 45° yaw can collapse the extent on some axis. Only two of the eight corners are considered, so the local box can end up smaller than the bug.

I'll transform all eight corners of the world AABB, build them from center plus extents times a ±1 sign per axis, and encapsulate each in a Bounds seeded at the local center. The center stays as it is now. Because the box is built by encapsulation, the size is never negative, so Abs isn't needed. The result is conservative: a rotated box grows to enclose the whole world AABB, which is what a trigger wants. A test should rotate the root 90° or 45° and check that the collider covers every renderer. It should also check that mirrored and identity roots still get the expected size.